The chamber test step that restarts a protocol which has already run to its end is flaky. Because the start time goes out in whole seconds, the first target value of 10 can be replaced by 15 straight away, and the test then waits for a state that has already passed. It should pass reliably.

Right now the restart step resets `chamber.Target` to 0 and then waits until the chamber is busy and `Target.Value` equals 10. The start time is sent in whole seconds, so the chamber's notion of elapsed time can already be past the first step when the protocol begins. Target then jumps from 10 to 15 almost at once, and a poll that checks only the current value can miss 10 entirely and time out.

I'll lean on the `Values` history, which the earlier assertion already checks against 10, 15, 20, 25. Before starting, I clear it while holding its lock. Then I wait until the chamber is busy and `Values` contains 10, also under the lock, since it is probably appended from another thread. Resetting Target to 0 is no longer needed. The step still proves that the protocol restarted at its first value, and the stop via 201 and the `stopped` check after it stay as they are.